The first parameter of `CheckDataType` is misspelled as `decladredTypes`. That makes the method harder to read and to search for. It should be spelled `declaredTypes`, and the method's behaviour and its error messages must stay exactly as they are.

`CheckDataType` takes the collection of declared types as a parameter named `decladredTypes`. When `paramType` is non-null, the method checks whether that collection contains it or whether `Convert.IsReturnTypeFormatString` accepts it. If neither holds, it throws `PRIVADORGeneralException`, and the message includes the element's line number. The typo is cosmetic, but it shows up in the signature and in the condition, and anyone grepping for "declared" will miss it. The fix is a plain rename to `declaredTypes`, applied to the signature and to every use in the body.

The method is private static, so all of its callers are inside this class. No other file should need to change. Still, I want a quick scan for named-argument calls inside this class in case any use the old name. Behaviour is unchanged, so no new test is required. The existing tests for unknown parameter types should keep passing, which shows the rename is purely textual.